In the print pre-launch routine, the local holding the chosen printer is called just `number`. That makes it unclear what it represents when it is read next to the `prP` parameter assignment. It should be given a descriptive name, and printing behaviour must stay exactly the same.

In this method a local integer starts at -1. It becomes 1 when the printer selection form's data source has exactly one printer row, or it takes the form's SelectedRow when the dialog returns OK. When the value is not -1, it builds the "prP" parameter by appending the value to "prP" and then calls base.PreLaunch. The name `number` says nothing about the value. A reader has to work backwards from the printer row count and SelectedRow to see that it identifies the chosen printer.

I am renaming it to `printerNumber` at every use: the declaration, both assignments, the -1 check and the string concatenation. It is a plain rename, so the -1 sentinel, the single-printer shortcut and the dialog path all stay the same. The local is declared inside this method, so nothing elsewhere should need updating. No new test is needed beyond confirming that the build still succeeds and that _Params["prP"] still gets the same value as before.